The zombie spawn field in GameControl is named zombieSpawnSpeed, but it holds the number of seconds between spawns. A larger value means slower spawning, so the name misleads anyone tuning difficulty. The field should be renamed to describe an interval, with spawn behaviour unchanged.

Right now zombieSpawnSpeed is set to 5.0f. It seeds timer in Start and resets timer each time Update spawns a zombie once timer drops below 0.0f. So the value is a delay between spawns, not a rate. Someone reading "speed" would expect raising it to make zombies arrive faster, when it does the opposite. I'm renaming the field to zombieSpawnPeriod so the name matches how it is used.

I'm not turning it into a true rate with a reciprocal, because that would change the timer arithmetic for no gain. The field is private and only Start and Update use it, so the rename touches just those two places plus the declaration. It is not serialized, so no scene or prefab data depends on the old name. Behaviour stays the same, so a check only needs to confirm that spawns still happen every 5 seconds.